The static Create factory on ScreenshotDocumentsResource has a parameter named OpenIdConnectUserId, in PascalCase, which breaks .NET naming conventions. Its name is identical to the property it sets, so the assignment is confusing to read. It should follow the camelCase style of the method's other parameters.

Today Create takes (string OpenIdConnectUserId, string environmentId, DateTimeOffset screenshotTime, long sequence). Inside the object initializer it writes OpenIdConnectUserId = OpenIdConnectUserId. C# resolves the left side to the property and the right side to the parameter, so the behaviour is correct. It just reads like a self-assignment, and it is the one parameter that breaks the camelCase pattern. This is part of a wider naming cleanup that also fixes misspellings such as relacted and Referneces and replaces vague locals like user2 elsewhere.

Renaming the parameter to openIdConnectUserId and updating the right-hand side of the assignment is all that is needed. The property name stays the same and so does the order of the arguments. Positional callers are unaffected. Any caller that passes this argument by name with OpenIdConnectUserId: would stop compiling, so I should search for named-argument uses before making the change. No new test is needed. An existing test that builds a resource through Create and checks that OpenIdConnectUserId holds the value passed in already covers the behaviour.